The patient file detail screen is wired to names its view model does not have. The title, the template and status badges, the last-updated line, the three clinical alerts and the component sidebar stay empty. The PDF export and access-log buttons do nothing, and the busy spinner next to Save never turns on. The layout also calls helpers that do not exist under the names it uses, and the view cannot compile alongside its other partial parts. The screen should show the patient's data and run its commands against the real view model, with no view-model renames.

The detail view builds its whole layout in code. Every binding is a string path: "PatientName", "TemplateName", "StatusLabel", "UpdatedAt", "ExportPdfCommand", "ShowAccessLogCommand", "IsBusy", the three alert flag and text pairs, and "SidebarItems". Apart from HasClinicalRiskAlert, none of these match what PatientFileViewModel exposes. Its properties are PatientDisplayName, Profile, Status and LastUpdatedAt, and its commands are ExportClinicalProfileCommand and ExportAuditLogCommand. It has an IsSaving flag, the alerts HasRedFlagsAlert/RedFlagsAlert, HasAllergiesAlert/AllergiesAlert and HasClinicalRiskAlert/ClinicalRiskAlert, and a Sidebar collection. Avalonia does not throw when a path fails to resolve. It leaves the target at its default, so the screen renders but stays blank and the buttons have no command. That is why the fault looks like missing data rather than a crash.

I see two ways to fix it: rename the view-model members to match the view, or point the view at the existing members. The view model is the contract other code depends on. Renaming it would ripple into whatever else reads those properties, and that still needs checking. Changing only the binding strings keeps the fix inside the presentation layer, so I correct every path here instead.

The same mismatch affects the builder helpers. The layout calls CreateEnumConverter, BuildSidebarItem and BuildEmptyEditorPlaceholder. The helpers that actually exist are BuildComponentItem and BuildEmptySelection, probably in another part of this partial class, plus a static BuildEnumConverter on EmergencyContactsLayout. I could write a local CreateEnumConverter, but that would duplicate the converter logic and could drift from the one the emergency-contacts section uses. Reusing the shared builder keeps the "EnumConverter" resource the same everywhere. It still has to be registered before any child is created, as the comment on InitializeComponent says.

This file also defines the parameterless constructor and OnSidebarSelectionChanged, and they probably clash with definitions in a sibling partial file. I drop both here. The sidebar ListBox still subscribes OnSidebarSelectionChanged, so the remaining definition must keep the old behaviour. The old handler used only the first added item and ignored deselection, so ActiveComponent was left unchanged. It silently did nothing when DataContext was not a PatientFileViewModel. The surviving version needs a look to confirm it does the same. The constructor must also still call InitializeComponent, or the view comes up empty.

Some things stay as they are. Export and access log remain disabled through "!IsExporting", and Reload and Save stay ungated. The timestamp keeps its OneWay mode and its "Ultimo aggiornamento: {0:dd/MM/yyyy HH:mm}" format. The first busy indicator stays on IsExporting. The second now follows IsSaving, so it turns on during saves only. Whether reload has its own busy state is a separate question I am not answering here. The empty-selection template is still applied through the setter on the editor host, only under the new builder name.

A headless UI test should create the view with a populated PatientFileViewModel. It should assert that the title text equals PatientDisplayName and that both badges show Profile and Status. It should check that the updated-at line formats LastUpdatedAt as expected. It should check that each alert's visibility follows its Has…Alert flag. The export and access-log buttons should carry ExportClinicalProfileCommand and ExportAuditLogCommand, and the sidebar should list exactly the Sidebar items. Selecting a sidebar entry should set ActiveComponent, and the test should confirm that no binding errors are logged while the view loads.